The auto-closing message form is hard to read. Its two timers are called timer1 and timer2, so nobody can tell which one closes the form and which one drives the seconds countdown without opening the designer code. The form also carries clutter: casts to int on values that are already integers, a Dispose check that tests the same null condition twice, and a misindented base.Dispose call. I want the form's code to explain itself and read cleanly, with the timer names saying what each one does. The form must behave exactly as it does now.

Today formMensagem has two Windows Forms timers. timer1 has a 3000 ms interval, and its tick handler, timer1_Tick, disables both timers and calls Close. timer2 ticks every 1000 ms, and its handler, timer2_Tick, decrements conta and writes "{0} segundos " into labelTimer. The constructor enables both timers and sets the first label text from timer1.Interval/1000. The doc comment on conta already explains how the two intervals depend on each other, but with names like timer1 and timer2 a reader has to keep cross-checking the intervals to follow it.

The real problem is naming. I'm renaming the fields by role: timerFecha is the one that closes the form, and timerConta is the one that counts down. That touches the field declarations, the construction and the Interval and Tick wiring in InitializeComponent, the constructor's Enabled lines and label text, and the two lines in the close handler that disable the timers. The conta doc comment names the timers, so it has to follow the rename too. Otherwise it ends up describing fields that no longer exist.

I'm deliberately leaving the handler methods as timer1_Tick and timer2_Tick. The Tick subscriptions in InitializeComponent still point at them. Renaming the handlers as well is a reasonable follow-up, but keeping the method names means the event wiring stays identical and the rename is limited to the fields. The catch is that timerFecha.Tick now subscribes to timer1_Tick, which reads a little oddly. That is a trade-off I accept for now.

While I'm in the file, I'm removing the small redundancies. Interval is an int, so Interval/1000 is already integer division and the (int) cast does nothing. conta is declared as int, so casting it is pointless too. In Dispose, the condition checks components != null twice, and one check is enough. base.Dispose is indented as if it sat inside the if block, which invites misreading, so it goes back to method level. None of these changes behaviour: the label still shows "3 segundos " at start, and Dispose still runs base.Dispose on every path.

The ordering comment in the constructor still holds after the rename. The label line must run after InitializeComponent, because that is where timerFecha.Interval gets set. The stop-then-close order in the handler also stays the same: timerConta is disabled first, then timerFecha, then Close is called. I should grep the project for any other reference to timer1 or timer2 on this form. The fields are private, so probably nothing outside the file uses them, but a leftover reference would be a compile error, not a silent bug. The neighbouring cleanups in other forms, such as clearer local names and dropping a redundant connection-string assignment, are the same kind of tidying and don't interact with this file.

A check should confirm that the label reads "3 segundos " as soon as the form opens. It should then step down once per second, and the form should close at three seconds with both timers disabled. It should also confirm that disposing the form with a null or non-null components container still disposes cleanly. The wiring check that matters most is that timerFecha's tick closes the form and timerConta's tick decrements the count, not the other way round.